Listing COM ports sometimes hangs instead of giving up after its 5-second limit, because the WMI lookup never sees the cancellation. The port enumeration also leaves WMI objects undisposed. Port listing should return on time and release the resources it opens.

Right now the port lookup creates a CancellationTokenSource with a 5-second timeout and calls Task.Run(() => GetComPortsInternal(cts.Token), cts.Token).GetAwaiter().GetResult(). Passing the token to Task.Run only stops the task from starting. Once the ManagementObjectSearcher query is running, nothing checks the token, so the caller blocks until WMI returns, however long that takes. The OperationCanceledException catch almost never fires. I want to wrap the wait with WaitAsync(cts.Token). That way the caller stops waiting when the token fires and lands in the existing catch. The worker thread is abandoned and finishes whenever WMI does, so it has to be harmless on its own. Since it only builds a list, I think it is. I'll add a short comment saying the query cannot observe the token.

While I'm in this code: the ManagementObjectCollection from searcher.Get() and each ManagementObject are never disposed. I'll put `using` on the collection and on each object. The Intel AMT lookup in AutoPortDetector has the same loop shape and gets the same fix. A test should pin down that a stalled query returns through the cancellation path within roughly the timeout.